The HTTP communication code has some untidy spots. A StreamReader is built from a second call to GetResponseStream instead of the stream already held in the enclosing using. IdTransacao gets a throwaway null assignment. A null check repeats what string.IsNullOrEmpty already covers. The code should be simplified without changing behaviour.

In ComunicadorDTO, the success path opens the response stream in a using block. It then passes httpResponse.GetResponseStream() to the StreamReader a second time instead of passing the local stream. The reader and the outer using each dispose what they were given, so the outer variable is pointless and the intent is muddled. I'll build the StreamReader from stream. Right after that, IdTransacao is set to null and then overwritten at once by Util.GravaTransacao, so I'll drop the null assignment. In the error branch, `wsRenave != null && !string.IsNullOrEmpty(wsRenave)` repeats itself, because IsNullOrEmpty already treats null as empty. It becomes just `!string.IsNullOrEmpty(wsRenave)`.

The same two patterns, the reader built from a fresh GetResponseStream and the redundant erroApi null check, appear in one other file and get the same fix. I'm bundling a few other cosmetic cleanups with them as well. None of this changes behaviour. A test should confirm that a successful response still returns the body text and records IdTransacao. It should also confirm that an empty or null error body still skips the wsRenave logging.